Two faults in the MySQL data layer need tests that pin them. An amount passed as a Decimal parameter, such as a loan's interest amount, should be stored exactly as given. A reader opened with a CommandBehavior the caller chose, such as KeyInfo, should give its connection back when it is closed. Payroll figures must be exact, and repeated reads must not build up open connections.

I want two facts about the MySQL path through GalroNor.CreateFactory to hold. First, inserting 1234567.89m into EmpLoan.int_amt through ExecNonQuery with an OleDbType.Decimal parameter must read back as exactly 1234567.89. If the decimal is probably mapped to a narrower type, or its precision and scale are lost, that value would come back rounded or cut off. A seven-digit amount with two decimals shows this at once. Second, ExecReader that takes a caller's CommandBehavior must still tie the connection's life to the reader. If the caller's flag likely replaces the close-connection behavior rather than being combined with it, every KeyInfo reader leaves a connection open. I still need to check how the data layer maps parameter types and builds the behavior before I fix either one.

The leak test counts rows in information_schema.processlist for the test database. It opens and disposes ten KeyInfo readers, then checks that the count grew by between 0 and 1, which leaves room for one pooled connection. Ten leaked readers would push it well past that bound. The decimal test checks that ExecNonQuery reports exactly one row. It uses loan_no 81 so it does not clash with other rows.